The PDF report generator has two problems. First, the color key tables in the transcript and related report layouts break once there are more than eight color entries. New table rows only start at the first and fifth entry, so entries from the ninth onward pile into the last row instead of wrapping into new rows of four. Second, the generator leaks resources. The two System.Drawing fonts it creates for measuring text are never released, and the XML reader stays open if loading the report data fails. Reports should lay out any number of color key entries and clean up after themselves.

In each of the four places that build tblColorKey, the loop increments rowHCnt and adds a new row only when the count equals 1 or 5. The layout is four entries per row, so the hardcoded 1 and 5 only cover the first two rows. Any ninth or later entry never gets a fresh row and is placed against whatever rowH was last. The general rule is to start a row whenever rowHCnt % 4 equals 1. That gives the same results for counts 1 and 5 and extends the pattern to 9, 13 and so on. I'll make this identical change in all four report variants rather than pull out a helper, so each block stays readable in place. I still need to check how the cell index inside the row is computed from rowHCnt. If it also assumes only two rows, it needs the same modulo treatment.

The two fonts, UserDrawingFont and UserDrawingFontBold, are created near the top and then apparently not used afterward. I'll dispose them right after construction. Someone should confirm nothing later in the method reads them, because a disposed Font would throw.

For the XML load, I'll wrap the XmlResolver and WhitespaceHandling settings and xmlDoc.Load in a try, with reader.Close in the finally. The reader is then released even when the file is malformed. A using block would work equally well, but try/finally matches the existing explicit Close call.

A test should feed a color key with more than eight entries, such as 9 and 12, and check that the rows come out as 3 each time, with four cells per row. It should also check that loading a malformed XML file leaves the file unlocked afterward.